Every test class in the host-run suite carries its own private helper for seeding a saved game, and they disagree about argument order: some take the player data first, others take the basket soms first. The hover tap sequence and the label-number parser are also copied from class to class, and one copy of the parser cannot read numbers with thousands commas. Seeding a save, hovering a flying som and reading a label's number should each work one way across all the test classes, so that a test cannot quietly pass its arguments in the wrong order.

At present the save-and-away tests build their starting state with a private static Saved(user, soms). It returns a new HostRun seeded with USER_DATA and SOM_DATA. Each other test class has its own version. The explore tests' Saved takes soms first and user second. The basket tests' version also takes soms first but defaults the user. The shop tests' version takes user first and defaults the soms. A helper that looks the same takes its arguments in opposite orders depending on the file. Both arguments are strings, so a swapped call still compiles and only fails later with a puzzling assertion.

The leaderboard test here has a second copy of something. It spells out the hover sequence inline: "wait 5.2", then 25 repeats of "tap" and "wait 0.74", built with Enumerable.Repeat and SelectMany. The explore tests keep the same thing as a private Hover(taps). Two copies of the timing that keeps a som level in flight will drift apart the first time one gets tuned. There is also a label-number parser in both the explore and shop tests. The shop version skips colour markup but reads only digits. The explore version reads commas but does not skip markup.

So the shared pieces belong on HostRun. I'll give it a public static SavedGame(user, soms), user first. That order matches HostRun's seeding order, USER_DATA then SOM_DATA, and its doc comment says what the soms string holds: "index,state,recover:" each. I'll move Hover(taps) and one Number(screen, label) there too. Number will skip an optional six-hex-digit colour tag and remove thousands commas, so it covers both old copies. I could have kept a local Saved in each class that just forwards to the shared one. That only works where a default argument saves real typing, as in the basket and shop classes. Here every call already gives both strings, so a forwarder would hide nothing and I'll call HostRun.SavedGame directly.

In this file the change is mechanical. Every Saved(...) call becomes HostRun.SavedGame(...) with its arguments in the same order, since they were already user then soms. The leaderboard command list becomes the fixed prefix, ending at "send Popup_StartItem ClickProduct Btn_item2", followed by HostRun.Hover(25). That must keep the same "wait 5.2" and the same 25 tap/wait pairs, or the flight and the reported score change. Removing the local Saved may leave this file's usings unused. That is harmless, but it needs a look.

Elsewhere, the explore calls have to swap their argument order as they move over. That is the most error-prone part, so I'll check each one by hand. The explore class loses its Hover and Number and its System.Collections.Generic using. HostRun needs System.Text.RegularExpressions for the parser and probably System.Collections.Generic for Hover's IEnumerable return type. The shop and basket classes keep thin local Saved wrappers for their defaults, and the shop class switches to HostRun.Number.

No new behaviour is being tested, so the existing assertions are the check. The leaderboard test should still see no leaderboards before the first focus loss and should still report "YOUR_GODOFSOM_LEADERBOARD_ID 10" afterwards. The away tests should still see the same popups, fruit counts and saved SOM_DATA strings. If any of them shifts, an argument order or the hover timing changed along the way.